The test scene is changing from four flat, full-width floors with every monster on the ground into a climbable tower: floors with gaps, steps between them, the Slime on the second floor and the Drone on the third. The rule tests still assume the old layout and need to match it.

The turn-order test currently moves the Slime out of the way by placing it at x 100 and then expects the monster list to read Zombie, Drone, Robot. With the Slime starting on the second floor and the Drone at height 63, only the Zombie and the Robot are on the ground floor. So the Slime placement becomes pointless and the expected tabs become Zombie then Robot. The MyTurn checks on the Zombie and Robot can stay as they are, since those two keep their ground-floor positions.

The camera-height test turns gravity off and places the player at x 0 at each height. In the new layout the odd steps of every flight are centred on x 0, so a player put there probably overlaps a step collider and gets pushed, which would make the camera reading depend on the steps rather than on the height. I move the player to x 5 and keep the same height and cameraHeight expectations.